The doc comments on KeywordDatabase and the other static asset databases say every lookup throws or is unusable until Initialize runs, and again after Destroy. That misleads callers into adding needless Initialize calls or guards. The comments should describe how lookups actually behave.

In KeywordDatabase, the class summary says every lookup is unusable until Initialize runs and again after Destroy. GetConnecteDetailEntity's summary says it throws if called before Initialize. GetDamageIdEntity carries a comment claiming it throws because damageIdDictionary is not null-checked. Yet GetDamageIdEntity starts by calling Initialize when keywordDictionary is null, so the first lookup, and the first after Destroy, loads the data itself. The docs are stale, not the behaviour, so I'm correcting the comments rather than removing the lazy load, which callers may rely on.

One edge needs checking. GetDamageIdEntity guards on keywordDictionary, not damageIdDictionary. That is only sound if Initialize fills both maps and Destroy clears both together, which I still need to confirm. I also need to check that GetConnecteDetailEntity has the same lazy guard before I drop its throw note. Several other databases carry the same wording, including WeaponDatabase, WeaponSkillDatabase, ActiveSkillDatabase and LoreDatabase's FindLoreByKey, so they get matching text. FindLoreByKey should keep its note that a null key throws.

Lazy loading happens only when the map is null. It does not refresh data that is stale but still loaded, which is why a test may still call Initialize explicitly. A test should pin down that a lookup succeeds after Destroy without calling Initialize first, and that an unknown keyword gives an empty array.